Once an annex is saved in the contract annexes window, the grid of change history shows a value in the "valid until" (Ważna do) column for the new row, even though no such date was given. The database stores nothing there. The fresh row should match what is stored, with the column left empty when the annex has no end date. Otherwise users see a misleading date until the window is reopened. The existing annex test should also check the grid contents right after the save.

After an annex is saved, the new KPKHP row in the window's dataset is filled by copying each property of the kpkhp object into the matching column of zatraneksDataSet.KPKHP. Chars become strings and nulls become DBNull, but DateTime fields are copied as they are. A date that was never set still holds some sentinel value, probably XKPConst.DataMinimalna or something below it. KPKHP.Dopisz writes such a date to the database as no date. The grid reads the dataset, not the database, so it shows the sentinel where the stored row has nothing.

The simplest fix is in that copy loop. I will treat any DateTime at or below XKPConst.DataMinimalna as null, so it goes in as DBNull, the same way Dopisz handles it. I considered reloading the grid from the database after saving. That costs a round trip and could reorder or reset the grid state. Fixing the copy matches the persisted row directly. The check uses <= rather than ==, so DateTime.MinValue and anything else below the constant are caught too. Real dates are unaffected.

In the annex test, the timer handler closes the annexes window once the annex date dialog has gone invisible. Just before that close, I capture the rows of the gridWarZatrud control through Ekran.Wiersze, because the window will be gone afterwards. The test then compares the first three pipe-separated cells of each row. The new row should read the 2 January date of the current year with type A and an empty third cell, and the existing 01.01.2024 U row should come after it. This pins the empty "valid until" cell and the newest-first order, alongside the existing database assertion.